Several pages copy-paste a list property called `Home1`. On the shopping cart page it holds cart items, which makes the code misleading to read. I want each page's data property renamed to say what it holds, so the code is easier to follow and maintain, with no change in behavior.

In ShopingCart, a public property `Home1` of type `List<ShoppingCartViewModel>` holds the cart. `OnAppearing` fills it from `BLL.GetListProductShopingCart()` and sets it as the `BindingContext`. The name looks copied from a home page and says nothing about cart contents. The favorites, notify and comment pages have the same problem, so I'm renaming across them: `Favorites`, `Notifies`, `Comments`, and `Cart` here. I'm also renaming vague locals like `Pro` and `ListMasterMenu`.

The rename has to stay behavior-neutral. The page binds to the list itself as `BindingContext`, so XAML bindings probably don't refer to `Home1` by name. Still, I need to search the XAML and any code-behind for `Home1` references before I finish. Because the property is public, other classes could reference it, and those need checking too. There's no logic to test. Building the project and checking that the cart page still lists items is enough.